When an install SQL script cannot be run during step 4 of the group installer, the failure is swallowed. The installer carries on and can still report success, which leaves a half-built database with no hint of what went wrong. Step 4 should stop and show the error, tagged [FI_A05], and should never show the success/completed state.

The script-running routine in the install helper wraps its work in a bare catch that does nothing. Any failure, such as a missing setup2.sql, vanishes, and step 4 goes on to insert the founder user and report completion. I will catch the exception, write "[FI_A05]:" and its message to the response, then end the response so the page never reaches SetCompleted('succeed.aspx'). Returning a flag would mean threading it through every caller. Ending the response here matches how the installer already reports errors on the page. Ending the response may abort the request mid-flow, so I also wrap the founder-user insert's SqlConnection in a using block. That way the connection is disposed even if that code is cut short.

The permission probe currently appends a space to the file it checks, and that file can be Web.config. Rewriting it would restart the site in the middle of the install, so I change the probe to open the file for append and close it without writing. The test renames setup2.sql, runs the database install and posts step 4. It asserts that the page contains [FI_A05] and not the success call. Afterwards it restores the script and the saved xml configs, so the other tests in the fixture still see a clean site.